Our networking test covers only chat relay between a host and a joining player. It never checks that each player's gamer identity reaches the other side, or that a host-side state value such as the host slot reaches clients. Those paths underpin lobbies and host migration, and a regression in them would go unnoticed. The test should prove both work end to end.

The test harness wraps a manager and logic per peer and exposes only Start, LocalSlot and chat. Under the hood, gamer info travels when the local player calls CmdUpdateGamerData and the server sets the GamerData SyncVar. The host slot is a SyncVar on the server behaviour that only the host may set. Both depend on the Cmd/Rpc/SyncVar plumbing: the Call* senders, the Network* setters that mark bits dirty, and OnSerialize/OnDeserialize. That plumbing is now wired explicitly in the behaviours, so the harness should exercise it rather than trust it.

I'll add HasGamer(slot), which looks up the player from its slot and checks HasGamer on it, plus a HostSlot property. Its getter reads ServerBehaviour.HostSlot and its setter goes through SetHostSlot, which keeps the host-only guard in play. After both peers have slots, the test waits until the host sees slot 1's gamer and the remote sees slot 0's. The joining player's gamer arrives via the Cmd; the host's is probably in its spawn state. After the chat checks, I set HostSlot to 3 on the host and wait for the remote to read 3. That pins down the dirty-bit path in delta updates, not just the initial state.